Today the messenger test works with the messenger alone and never starts the app. Because of that, it does not show that messages pass through the SDK instance the running app actually uses. The test should start the app the way the other app-level tests do, then publish and subscribe through that app's shared SDK object. It should still prove that a subscriber gets a message until it unsubscribes.

Right now MessengerTests imports LorraVex.Common and calls Messenger.Current directly for subscribe, exists, publish and unsubscribe. The test is synchronous and never starts the app. The other tests are moving toward awaiting AppStart.MainPageAsync() and then going through NorsaFen.Current: the settings test checks NorsaFen.Current.AppUnits, and the upload test uses NorsaFen.Current.CloudManager and GetInstance. The messenger test should follow the same pattern. I'll make the method async Task, await app start first, and then do every subscribe, check and publish through NorsaFen.Current. The using changes from LorraVex.Common to LorraVex. I still need to confirm that NorsaFen exposes Subscribe, Exists, Publish and Unsubscribe generically, and that it routes them to the same bus that the firmware and live-reading tests watch through Messenger.Current.

The assertion itself stays the same. One FirmwareUpdateStatusMessage with Percentage 42 is published while the handler is subscribed, and Exists has to be true at that point. A second message goes out after Unsubscribe and must not arrive. At the end, received holds exactly one entry, and it is the same object that was published.